The setter that combines a new font family value into the LOGFONT's lfPitchAndFamily byte uses throwaway names like x and y. That makes it hard to see that the low pitch bits are kept and only the family bits change. Rename them for readability, with no change in behaviour.

The family setter reads the incoming byte into an unsigned temporary and copies the current lfPitchAndFamily into a second one. It masks that copy with 0x03 so only the pitch bits survive, ORs in the new family value, and then writes the result back. The write and the lChanged flag happen only if the resulting byte differs from what is stored. The logic is fine, but x and y say nothing about which is the family and which is the combined byte. So I'm naming them nFamily and nPitchAndFamily, the n matching the Hungarian-style fields such as lChanged and lfPitchAndFamily.

This is purely a rename. The masking, the comparison, the byte casts and the lChanged assignment all stay exactly as they are, and the getter is untouched. A test should confirm behaviour is unchanged. Setting the family should keep the low two pitch bits. Setting the same value twice should leave lChanged unset after the first assignment has been cleared.